When a spreadsheet row has an empty cell, the grid view shows the value from the row above in that column instead of leaving it blank. Empty cells should appear blank so the displayed data matches the file and does not mislead users.

Right now a single string[] row buffer of length nCol is allocated once, before the loop over data rows, and reused for every row. The inner loop writes a column slot only when the value from allValue is non-null, so a null cell keeps whatever the previous row left there. Each row reaches dgv.Rows.Add through a blocking Invoke, so the buffer is never overwritten mid-add. The problem is simply the stale carry-over. I could clear the buffer at the top of each iteration, but allocating a fresh array inside the row loop is simpler and makes the blank-by-default behaviour obvious. With a fresh buffer, the comment about Invoke guarding the shared buffer no longer applies, so I trim it.

On the reader side, cells that a row does not hold come back as null from GetCell. Calling ToString on them would throw, so that conversion becomes null-conditional and leaves those entries null. A test should load a sheet with gaps, including a missing cell under a filled one, and check that those grid cells are empty.